The S-record parsing in the bootloader code compares the record type against bare integers. It checks 1, 2 and 3 for data records, 0, 5, 7, 8 and 9 for records to skip, and 3 when reading line addresses. Readers have to remember what each number means, and a slip such as a wrong digit is easy to miss in review. The comparisons should name the record kinds they mean, so the code reads as written and maps cleanly onto the S-record format. Parsing behaviour must stay exactly as it is.

Today the line parser reads the record type with Convert.ToInt32 on the second character of the line. It then branches on plain numbers. Types 1, 2 and 3 take the data path, which reads the length byte and returns true. Types 0, 5, 7, 8 and 9 fall into an empty branch that only carries a comment about header, count and termination records. Further down, the address-reading loop checks recordType == 3 before calling AddressLenght and parsing the address. Nothing is broken. The problem is that these are magic numbers with no named meaning.

I'll compare against the members of an SFile_RecordType enum, cast to int, instead of the literals. Switching the whole path to carry the enum type would mean changing how recordType is parsed and typed, and AddressLenght takes it as an int. A cast at each comparison keeps the parsed value and every signature unchanged. The enum has to exist with members S0 through S9 whose values equal their digits. Otherwise every branch silently shifts. I'll check its definition before relying on it. Lines with a non-numeric type character still throw in Convert.ToInt32 exactly as before. Unlisted types such as 4 and 6 still reach the final else path.

A test should feed one sample line of each type from S0 through S9 and confirm the same outcome as before. S1, S2 and S3 should return true with data filled in. The others should return false with zeroed outputs. The address loop should still pick up addresses only from S3 lines. In the companion file I'm also rewording the PollingDelayUponRetry comments to say plainly what they do, with no code change there.